The undo/rename-history helper used across the app has member names such as FindTag, DefineTag, ValidateTag and RateTag that say nothing about what they do, so callers are hard to follow. Give them descriptive names without changing any behaviour.

In this file, startup calls WrapperTagListener.FindTag and treats a non-null result as a file name to open. After a tag update, the code calls DefineTag, pushes StopBridge, then calls ValidateTag with the message and utils registries. Elsewhere, the batch rename loop calls DefineTag before it starts, and PrepareTag after each File.Move. The edit menu enables its two commands from RateTag, and the undo prompt reads SortTag, CancelTag, ResolveTag and AssetTag. Read together, these calls probably start a session, mark the start of an undoable operation, record and follow renames, and report whether undo is possible. None of the names says so, and comments already have to explain them.

Comments would only patch over the problem, so I am renaming the members after their roles: StartSession, StartOperation, FollowRename, CanUndo, GetUndoEntries, LastRenames, UndoFileNames, UndoRenameNames, AddUndoRename, EndSession and HistoryKeys. Every call site in every file has to move in lockstep. So do comments that name the old members, such as the one about RateTag and the one about DefineTag running before RefreshTags. Call order and arguments must stay exactly as they are. The build catches any call site I miss. A test should still confirm that after a rename the undo entries are populated, and that CanUndo drives the menu state as before.